The Fehlberg coefficient tables are cluttered with `(double)` casts on literals that need none: on `0.0`, which is already a double, and on plain whole numbers such as `0` and `2` that sit in arrays already typed as double. This noise makes the tables harder to check against the published coefficients. Please tidy these redundant casts away without changing any coefficient value.

In `_bettas` every row is an implicitly typed array, and each row already contains at least one genuine double. For example, the row ending in an uncast `3` is still a double array. The C# best-common-type rule therefore makes every row `double[]`, and a bare integer like `0` or `2` simply converts implicitly. So `(double) 0.0`, `(double) 0` and `(double) 2` do nothing. The same holds for the `_parameters` array in the companion constants file, where `(double) 34/105` and its neighbours fix the element type.

The casts I must not touch are the ones on fractions. `(double) 1/24` parses as `((double)1)/24`. Without the cast, `1/24` would be integer division and would silently give 0, or a truncated value for entries like `-25/16`. I also need every row to keep at least one double element. If a row became all integer literals, it would turn into `int[]` and no longer fit the jagged double array. Row 0 keeps its `0.0` literal for exactly that reason.

A test should compare every coefficient before and after this cleanup. The inline comment also gives a check worth keeping: each row's entries should still sum to that stage's alpha, for example 1/36 + 1/12 = 1/9.